Many test setups paste the same block: look for a NotificationCenter, and if none exists, build an inactive "Notification" object, fill it, then turn it on. Each copy has to be kept in step with the others by hand. One shared way to get the notification hub is wanted so every setup behaves the same.

Right now this setup, like several other job and test setups in TalviNex.Player, checks Object.FindObjectOfType<NotificationCenter>(). When nothing is found, it creates a GameObject named "Notification", keeps it inactive, adds a NotificationCenter, runs Player.Setup.Fill on it with 2, and then activates it. Keeping it inactive is probably there so the component's startup hooks run only after the fields are filled. Every copy carries that ordering, so a fix to one copy easily misses the rest.

I'll move the block into one Notifications method on the shared Setup class. Each caller, including this one after the StaticVariables registration, will make a single call to it. The find-first guard has to stay inside the helper, because setups run one after another and a second hub must not appear. The other copies change at the same time. A test should check that calling it twice leaves exactly one NotificationCenter and that the component is enabled and filled.